The report panel fails or misbehaves in several edge cases, and the tests don't cover them. Binding a table with fewer than four columns throws. Pressing preview before any working folder has been shown fails. The conditional-filter dialog reports a cancel even when the user pressed OK. Excel export picks Xlsx whenever "xlsx" appears anywhere in the path. Separators in quota category text can be placed wrongly when some entries have no value. Floor names, bill ordering, column building and the exceed-limit setting also need pinning down. All of these should work as users expect and stay that way.

I'm starting with the grid container's BindDataSource. It sets ReportView.DataSource and then sets ReportView.Columns[3].Width to 150 with no check. The comment there says plainly that a narrower table throws. I see no reason to require four columns just to widen one. I'll guard the width change with Columns.Count > 3. A table with exactly four columns still gets its fourth column widened, and a one-column table binds without error. The test binds a DataTable with only "序号" and asserts the view holds a single column.

ShowPreview builds a preview container from _adapter and the _ReportDataset. If no working folder has been shown yet, _adapter is still null, so the first use fails. Returning early when _adapter is null is the smallest honest fix, because before any report exists there really is nothing to preview. Disabling the button would also spread state handling across several places. While I'm in this code I'll dispose the preview form, the settings dialog and the condition dialog once ShowDialog returns, since none of them is reused. PopConditionalSettingDlg also has a bug: on OK it replaces _filterData and refreshes, but it returns the default res, so callers never see success. I'll set res to true with the new _filterData inside the OK branch. The test for preview invokes ShowPreview on a freshly opened panel and asserts that no ReportpreviewForm is open.

Export chooses Xlsx by checking whether FileName contains "xlsx". That matches a folder named xlsx and misses ".XLSX". I'll compare Path.GetExtension against ".xlsx" ignoring case, in both the section path and the page path. The page path also turns AddExtension off and never turns it back on. Turning it on means a name typed without an extension gets the chosen format's extension, so the extension test has something to work with.

In the quota-category text, the separator logic compares a running counter against cDeFenLeiVarVec.Count(). The counter only advances for items with a non-null strVar, so when some entries are null the last real value still gets a trailing ";" and newline. Counting only the non-null entries fixes that.

The rest of the work is pinning behaviour that the panel tests don't reach yet. Calling the adapter's GetDataTable twice must give the same column count as the table first shown. I'll reach _adapter by reflection, since it is private. A bill with quota items but no calculation items of its own, inserted first into _QdDeChapters[0]._QdInfos of the buffered tree, must show its code "010101001" in the "inventorynumber" column of the tree view. In the non-graphic change summary, a sample rewritten so floor "1" becomes "1,2" must list "1,2层", "2层" and "3层" after UpdateWorkingDirectory. On the regrouping side, RegroupDE must keep "5" as a standard floor name even when that floor has no records left. Whether each of these passes without further changes elsewhere still needs a look when I run them.

For the settings dialog, I want the test to tick checkBox_HilightExceedings and enter "-1" in textBoxExceedAbs. Pressing OK then must leave the dialog open. After that, "1.25" must be accepted, and SettingDlgDataIO().Load().ExceedingAbs must read 1.25 alongside the existing NaturalDigits check of 4.